A Wirtschaftsjahr that starts and ends entirely within a single quarter is not assigned to that quarter. This affects short fiscal years, such as a Rumpfwirtschaftsjahr. Such a year should count for the quarter it lies in, so the OSS quarterly figures stay complete.

Inside the loop over QuartaleImJahr, each quartal gets its list of fiscal years through SetEnthalteneWirtschaftsjahre. That list is a FindAll over EnthalteneWirtschaftsjahre. A year is kept only if its Beginndatum–Endedatum span includes quartal.Beginn or includes quartal.Ende. The comment above the filter even admits that a year lying wholly inside a quarter matches neither test, so a short year from mid-February to mid-March never reaches any quarter.

The full fix is the standard interval-overlap test, Beginndatum <= quartal.Ende and Endedatum >= quartal.Beginn. I'm keeping the two existing clauses and adding a third for containment, Beginndatum >= quartal.Beginn and Endedatum <= quartal.Ende. This changes the least and keeps the intent easy to read next to the comment, which I'll update to match. Every comparison is inclusive, so a year that starts or ends exactly on a quarter boundary behaves as it does today.

A test should pin down three cases:
- A fiscal year strictly inside Q1 is assigned to Q1 only.
- A year spanning several quarters is still assigned to each of them.
- A year matching exactly one quarter is not duplicated in that quarter's list, since FindAll returns each element once.